Test code launches xdotool in three separate ways. ProgramTests builds its own redirected process to read the window ids, CrystalReportTests starts xdotool directly, and the shared Xdo helper runs it with no output at all. Every xdotool call should go through one helper that can also return what the tool prints, so these calls stay consistent and easy to maintain.

Right now `ShownScreens` in ProgramTests builds a ProcessStartInfo for "xdotool search --onlyvisible --name Cat" with stdout redirected. It reads to the end, splits the ids on line feeds, dropping empty entries, and waits for exit. `Xdo.Run` is a Sub that starts xdotool without redirecting anything. `PointerAt` in CrystalReportTests calls Process.Start itself. That leaves three spellings of the same launch. I'll turn `Xdo.Run` into a Function that redirects stdout, reads it all before `WaitForExit`, and returns the text. Reading first avoids a deadlock if the output fills the pipe buffer.

Callers that ignore the result are unaffected, since VB lets them discard the return value. `PointerAt` can call `Xdo.Run` with its mousemove arguments. `ShownScreens` becomes a single call that splits the returned text the same way as now, so an empty result still gives an empty array. The other `Xdo` members probably go through `Run` too and still need a look. The existing window-count assertions should keep passing unchanged.